In guild battle history details, looking up a member by user ID with GetUser throws a null reference error when either the player's team result or the opponent's team result is missing. The lookup should search whichever teams are present and return null when the user isn't found, rather than crashing.

Right now GetUser goes straight into MyTeamResult.teamStatus.memberList and then into VsTeamResult.teamStatus.memberList. It assumes both team results exist. The comment above it states that assumption, but history entries can evidently come back with one side absent, and then the method throws. I want a missing team to behave as "no match on that side". So if MyTeamResult is null, the first search yields null and we fall through to the opponent. If VsTeamResult is null, the method returns null.

I'm keeping the change narrow. I'm only guarding the team result itself, not teamStatus or memberList. A team that is present should still be fully formed, and the comment will say so explicitly, so a malformed team keeps failing loudly instead of hiding the problem. I'm also leaving the lookup order alone, own team first and then the opponent, so any user who appears in both still resolves the same way. Callers already have to handle a null return for an unknown user, so nothing else should need to change, though a quick check of them is worthwhile.

Tests should pin down four cases:
- only MyTeamResult is set, and a member found there is returned
- only VsTeamResult is set, and its member is found
- both teams are null, and the result is null
- both teams are present, and own-team precedence is unchanged